From level 2 onward, the story has the pilot use the Recall and Invulnerability abilities, and those scenes are driven by TriggerSystem.TriggerAbility. The ability shops do not open until later. A player who reaches or loads level 2 with no ability equipped cannot follow the story. Players at level 2 or later should have those abilities available.

Right now this per-level refresh of the player's loadout only resolves CurrentShipAttributes, ForwardGunAttributes and TurretAttributes against the BuyLists entries. Ability1 and Ability2 pass through unchanged. A story save at level 2 or above can therefore hold AbilityType.None in both slots while the triggers expect Recall and Invulnerability. I will fill only the empty slots. When level is at least 2 and a slot is None, Ability1 becomes Recall and Ability2 becomes Invulnerability. Anything the player has already equipped stays as it is, so this never overwrites a purchase. Level 1 is left alone.

I still need to check whether this path also runs for non-story modes. If it does, the level check may need a GameMode condition as well. Tests should cover three cases: a level 2 loadout with empty slots gains the two abilities, a level 1 loadout stays empty, and a slot the player already set is not replaced.